The booking-span coverage calculation depends on a two-parameter helper type called b, and the name says nothing about what it holds. The method should be readable and self-contained, with no dependence on that type, and give exactly the same totals as today.

Today the method turns each span into two events. The start event is the span's From, or from if From is earlier, with an increment of +1. The end event is to when To is null or later than to, and otherwise To.Value, with an increment of -1. Each event is a b<DateTime, int>, built from two constructor arguments and later read as Time and Increment. The events are ordered by Time, and the loop sums the increments to find where coverage starts and stops. The only real problem is b: its name is unclear, and it ties this method to a type it does not need.

I'll build the events as anonymous objects with members named Time and Increment, and declare the loop variable with var. That keeps the loop body and the OrderBy unchanged. I prefer this to a named tuple or a private struct because nothing outside the method uses these pairs, so no new named type is needed. The events come out in the same sequence as before, and OrderBy is a stable sort, so the ordering of ties at equal times should not change either. Before dropping b entirely, I still need to check whether anything else uses it. Tests should pin down the existing cases. Spans from day 1 to 5 and from day 3 to 8 should give 7 days. A span with a null To should be clipped to to, and a span starting before from should be clipped to from.